The call that marks a saved payment method as the customer's default is named as though it sets a default address. That is misleading for anyone reading the payment-method view or the service. Both should be named for what they actually do, setting the default payment method, with no change in behaviour.

In the view, the "set default" branch calls a private helper, setDefaultPaymentMethodAddress. That helper just forwards to globalVariable.posWcf.setPaymentMethodDefaultAddress, and the branch that calls it shows "Fail to set Default Payment" when the call returns false. The only problem is the name. Everything works on a paymentMethod, and the test checks the result through getDefaultPaymentMethod. So "Address" implies an address concept that isn't there, and it could be confused with real address-default code elsewhere. I'll rename both to say "default payment" and leave the logic as it is.

I could keep the service name and rename only the view helper. That would leave the misleading name in the public service method, which is the one other code depends on. So I'm renaming setPaymentMethodDefaultAddress in the service as well. That means updating the one call in the view and the test that saves two cards, sets the Amex as default and expects "p2" back from getDefaultPaymentMethod. Other callers of the old service name probably exist and still need a search. The existing test should keep passing under the new name, which confirms nothing changed apart from the name.